In the inventory screen, equipping an item already works and is reported to the server. Unequipping a slot, dropping an item and dropping a coin from the purse still need to work from the inventory. When one of these succeeds, an online session has to hear about it. When it is refused, the player should see the reason in the inventory notice.

At the moment the inventory only has its equip request wired. That handler asks BagRequests.EquipPressed for a verdict, and the item request goes to ReportItem. A refusal with a non-empty line is shown through _inventory.Say, unless the current notice already says the same thing. The inventory screen also raises UnequipRequested, DropRequested and DropCoinRequested, but nothing in this setup answers them. So those actions change nothing and nothing about them goes to the server. I'll use the Belnozo.Online namespace so I can name ItemRequest here.

The three new actions behave the same way, so I'll write one small local function. If the verdict is Done, it reports the matching request. Otherwise it says the verdict's line, but only when the line is not empty. Unequip pairs BagRequests.Unequip with UnequipOf(slot). The purse drops a single coin through DropCoins and DropCoinsOf(1).

For dropping an item, I build the AtSquare request before calling Drop. My guess is that AtSquare reads the player's square and the item, and the drop may change what it would read, so the order matters. That is worth checking. A test should confirm three things: a successful unequip, drop or coin drop sends exactly one request; a refusal sends nothing and shows its line; and an empty refusal line shows nothing.